Launching the app while another copy is already running shuts the new one down, but the helpers behind this are opaquely named. The second launch should ask the running copy to bring its main window forward, and show the error message only when no running copy answers.

Right now `AcquireInstanceMutex` detects that another instance holds the mutex. It clears `instanceMutex` and calls `ControllerCallbacks.apg()`. If that returns false, it shows the error box. Either way it calls `Shutdown(100)` and returns false. The names `apg`, `AppState.dcm` and `AppState.ze` say nothing about what they do. I want the callback to have a real job and a name that reads at the call site, so I'm adding `ShowRunningInstance`. It opens a `LauncherControllerClient` on the existing launcher named pipe, calls `ShowMainWindow` with a two-second deadline, and maps `RpcException` to false. Reusing the launcher's own service is simpler than adding a separate window-activation channel.

I'm also renaming `dcm` and `ze` to `Initialize` and `Exit`. `AppState` and any other callers still need a look. If the first instance is still starting and not yet serving the pipe, the call probably times out and the error box appears. That case is acceptable, but exceptions other than `RpcException` are not caught.

Tests should cover three things:
- With a fake server on the pipe, the call returns true and the server receives `ShowMainWindow`.
- With no server, the call returns false once the deadline passes.
- A second launch exits with code 100 either way.